On crowded arenas with guards, such as a Jungle map with several AI robots, the map fails to start: placing guards runs out of hexes that are empty with energy at most 3. The map should load, and every placed guard should stand on a real hex.

Each guard calls gridModel.RetrieveRandomCoord(hexDataList, 3). It retries until the hex holds no treasure, narrative or shop and borders no bridge or wall, and drops each tried hex from the pool. RetrieveRandomCoord keeps drawing while count is under 1000. A list shorter than the draws it needs therefore fails on the index. When few hexes qualify, because many are near robots, that exception stops the map from loading. I am changing RetrieveRandomCoord to also stop when its available list runs out and to return its last drawn hex. This matches what it already does after 1000 draws. An empty list still fails on the index, so the guard loop needs a check of its own.

In the guard model, if hexDataList is empty before a guard's first draw, I log "CAN'T FIND A HEX FOR GUARD" and skip that guard. The comments need updating to match. A seeded test on a crowded tournament arena should check that the map state loads and that the expected number of guards is created. It should also check that each guard stands on a hex present in the grid's hexList.